In PM motor sizing mode on the battery form, the motor efficiency box can be hidden by another text box sitting over it in the motor group. The user needs the efficiency field to be visible and clear of overlap when sizing a PM motor.

In the PM branch of the form's visibility logic, t_Ke gets its colour and lb_V_1k gets moved and shown. Then a "Remainder condition OFF" block hides the fields that don't apply, such as the PM design torque, PM current torque and IM stator resistance. The PM current label, box and unit (lb_PM_Current, t_PM_Current, lb_A_4) are not in that block. So they probably keep whatever visibility an earlier mode gave them, and the box likely sits over t_Motor_Eff. The fix that fits the existing pattern is one more line in that block that turns those three off. Moving the controls would be a riskier choice, since it affects other modes.

The test is in the sizing-on section of BattTests. It should check that t_Motor_Eff is visible. It should also check that no other visible TextBox in Motor_group has bounds that overlap it. Checking only visibility would miss a box that still overlaps.